The save handler for the mirror UI object uses misleading local names. It calls the grid cell holding the object `supperParent`, which is also misspelled. It calls the Euler-angle vector it saves `direction`, although the vector is a rotation. I want these names to say what the values are, so the save logic is easier to read. It should stay consistent with the matching laser handler.

The save routine takes `main` as the transform's parent and `main.parent` as the grid cell. It builds `GridPosition` from that cell's sibling index and the sibling index of the cell's parent. It then reads `main.position` and `main.rotation.eulerAngles` and passes everything to `SaveData` along with `MirrorType`, the editable flag, `IsOnGrid` and `IsOnInventory`. The names `supperParent` and `direction` hide what these values mean. The second name is also wrong, since Euler angles describe a rotation, not a heading vector. I'll rename them to `cell` and `rotation`.

This is a rename of locals only. The expressions stay the same, the argument order to `SaveData` stays the same, and `LastPosition` is still set from `GridPosition`. So saved data and listeners are unaffected, and nothing beyond compiling and existing save behaviour needs a check. The laser handler has the same block, saving `color` in place of `MirrorType`, so I'll apply the same renames there. I'll also fix its misnamed `OnDropDownMirrorDelayed` coroutine to `OnDropDownLaserDelayed`, so the two files stay in step.